The ranking menu setup looks up the ViewRank component on the menu object three separate times within a few lines. It should get it once and reuse it, so the rank prefab wiring is easier to read and keep consistent as more scroll setup is added.

Right now the ranking setup calls menu.GetComponent<ViewRank>() to assign _rankItemPrefab and again to assign _rankItemMyPrefab. It then declares a local ViewRank view with a third lookup, just before the scroll-view wiring that checks view._gridTransform against view._grid.transform. All three refer to the same component on the same menu. The repetition is noise, and it risks a later edit changing one lookup but not the others. I move the local view declaration up so it comes before the first assignment. Both prefab assignments and the grid transform check then go through that one reference. I keep the local instead of writing a helper because it is the smallest change and matches the style already used further down.

Behaviour should stay the same. GetComponent returns the same instance each time, and nothing in between adds or removes components. The ItemRank mine setup and the inputText.label hookup are untouched. A test only needs to confirm that after setup, ViewRank still holds the row prefab, the RankItemMy prefab and the grid transform as before.